The manual settlement test for frmBaixaManual selects the parcel by calling LocalizarParcela on the form directly. That skips the search window a user actually goes through. The test should drive the real path: click Localizar, work with the frmPesquisaSimples that opens, filter to the parcel, and select it. Then a regression in the search list, such as showing settled parcels or handing back the wrong key, fails the test instead of going unnoticed.

Today the withholding test opens frmBaixaManual from the menu and then calls f.LocalizarParcela("000001-01-1") straight away. It then asserts the retention rate (5,85) and the withheld value (58,50) on 1000,00. That proves the calculation, but nothing touches btLocalizar or frmPesquisaSimples. So the list contents and the key the search passes back through its callback go untested. I want the test to click f.btLocalizar, pick up the opened frmPesquisaSimples with Ui.Aberto, and act inside Ui.Rodar the way a user would. It should type "000001-01" into txtPesquisa, check that the first row's text is "000001-01-1", and press btSelecionar.

I also want to pin down that the list shows only open parcels, so I assert 6 items before filtering. I should check that 6 matches what Preparar inserts, minus anything already settled. I'm less sure whether the other tests share this state. If they do, the count may need a look. The retention assertions stay the same after the selection. The summary comment on the BaixarManual helper should be reworded to say it picks the parcel through the callback frmPesquisaSimples calls. Saying it picks "as frmPesquisaSimples would" is vaguer. That helper probably keeps its shortcut, since its job is settling and not testing the search.